The generated form handlers are full of casts that do nothing. Examples are `(Control)(object)sender` and wrapping `ActiveControl`, which is already a `Control`, in another `(Control)`. They make the focus-tracking and flow-execution code harder to read and review. We want these handlers tidied so that only the casts that are actually needed remain, and the behaviour stays exactly the same.

In this form, `EditEmpty_Name_Enter`, the handler that sets `PreviousControl = EditEmpty_Name`, and `recordInitControl_Validated` all cast `sender` through `object` first: `(Control)(object)sender`. `sender` is already declared as `object`, so the inner cast adds nothing. A single `(Control)sender` gives the same runtime check and the same result. That holds for the reference comparison against `executionControl.PreviousControl` in the Validated handler as well, so the rule that the flow runs only when focus arrives from a different control does not change. I keep the outer cast because `ExecuteFlow`, `CurrentControl` and `PreviousControl` probably take `Control`, and dropping it would not compile.

The same noise appears across other forms, where `ActiveControl` and `executionControl.CurrentControl` are re-cast to `Control`. I am cleaning those in the same sweep and leaving the real `sender` casts alone. A null `ActiveControl` still passes through unchanged. The only test needed is that everything builds and the existing focus and flow behaviour is identical.